The picture book, mission and detail screens clutter the code with casts that do nothing. The GameObject returned by NGUITools.AddChild is cast to GameObject, and float arithmetic is wrapped in (double) before Math.Ceiling. The code should read cleanly with identical behaviour: the same sprite sheets, the same percentages and the same prefabs.

In PictureBookManager, the prefab from NGUITools.AddChild is cast to GameObject even though it is assigned to a GameObject variable. That is probably the generic overload's return type already, and I should confirm it before dropping the cast. The sheet index is computed as (int)System.Math.Ceiling((double)((_temp_id + 1)/4f)). The division already yields a float because of the 4f literal. Passing that float to Math.Ceiling converts it to double implicitly, so the explicit (double) only adds noise. Removing it gives the same value. The rounding behaviour stays the same, for example ceil(6/4) is still 2. So id 5 still maps to picture_book_2.

The same pattern appears in DetailPrefabControl, and in MissionManager and MissionPrefabControl for furniture sheets of nine and the completion percentage. I am cleaning all of them together so they stay consistent. I am not changing the underlying arithmetic. A quick check should confirm that ids at sheet boundaries (3, 4, 7) still land on the same sheet.